Some leftover clutter in the page code needs clearing out without changing behaviour. The language-setting routine reads the "LANGUAGE" value back into a variable nobody uses and boxes the language into another unused object. The checkbox handlers wrap their casts in redundant parentheses. The chart code copies the application list into an array before building a new list. The aim is simpler, more readable code that behaves exactly as it does now.

After saving IsolatedStorageSettings, the language routine reads ApplicationSettings["LANGUAGE"] into objg and assigns language to obj. Neither is used again, so both lines are dead and can go. Keeping the read "for debugging" is no reason to leave it; a breakpoint does that job. In CheckBox_Checked and CheckBox_Unchecked, the argument to AddAppToSelected is wrapped in extra parentheses. I can use the plain cast (applicationData)(sender as CheckBox).DataContext. Precedence doesn't change, because the member access binds before the cast. The behaviour is the same, including when DataContext is not an applicationData: the cast still throws just as it does now.

For the pie chart, new List<applicationData>(list.applications.ToArray()) builds an intermediate array only to copy it again. The List constructor accepts any IEnumerable, so passing list.applications directly gives the same contents in the same order. Either way the result is a separate list, so sorting or trimming l still won't touch the source. The one thing to confirm is that list.applications is enumerable without side effects. Since ToArray was already called on it, that probably holds. The same tidy-up applies elsewhere: the comparer can return -result instead of mutating result, and the folder constructor can pass Guid.Empty.ToString() directly. No test should see any difference. The selection totals and the pie data should come out identical before and after.